In the stage-button setting code, some local variable names are misleading or break convention. `SfxTerm` is PascalCase although it is a local. `BtnSize` in `ClearStageCheck` reads like a type or a field, and it sits right beside the `btnSize` parameter it is converted from, which invites mix-ups. I want these locals renamed to clear, consistently cased names that say what they hold. Behavior must not change, so the code is easier to read and safer to edit.

Two methods here use confusing local names. One method staggers clear events: it multiplies `recentSfxNum` by a local `SfxTerm` of 0.2f to get each button's delay, and it returns `recentSfxNum * SfxTerm` when any button cleared. `ClearStageCheck` casts its `StageBtn.SIZE btnSize` parameter to an int named `BtnSize`. It returns that value if the map key exists. Otherwise, when the value is greater than 1, it loops `i` from 1 up to but not including `1 + BtnSize`, checking `mapKey_i` keys. `BtnSize` and `btnSize` differ only by case, which is an easy source of slips. PascalCase for a local also breaks the camelCase the rest of the file uses (`recentSfxNum`, `clearNum`).

I'll rename `SfxTerm` to `sfxTerm` and `BtnSize` to `sizeNum`. "sizeNum" marks the value as the numeric form of the size enum and keeps it distinct from the parameter. I'm keeping the parameter name unchanged, since that name may be relied on elsewhere and renaming it gains nothing. The other files in this rename pass receive similar local renames and also drop two static delegate fields, so the whole pass stays behavior-neutral. Every use has to be updated: the delay expression, the return value, the early return, the `1 <` guard and the loop bound. A missed use would probably fail to compile, or, worse, bind to the wrong variable by case. Any test should pin that the returned total delay and the per-button delays are unchanged, and that `ClearStageCheck` returns the same counts for single and multi-part keys.